When a validation or submit stored procedure for accounting documents reports exactly one problem, the application treats it as success. Bank reconciliation, cancellation of check issued, cancellation of customer check, cash advance, liquidation of cash advance and cash reimbursement are affected. The single message is dropped, so the user is never told and the save or submit goes ahead as if nothing were wrong. Every message a procedure returns should reach the user, whether it is one or several. An empty result should still mean success. Right now, single-error cases slip through unnoticed, and that can let invalid documents be posted.

Each validate and submit routine in this file follows the same pattern. It builds an EXECUTE string for a stored procedure such as sp_submit_BankReconciliation or sp_validate_CashAdvance and runs it through GearsLibrary.Gears.RetriveData2. It then checks dtMsg.Rows.Count > 1 before looping over the rows and appending each row's "Msg" column plus Environment.NewLine to msg. The caller reads an empty msg as success.

The bug is the threshold. With "> 1", a result holding exactly one row never enters the loop, so msg stays empty. One error is treated the same as no error. Two or more rows do get collected. Zero rows correctly give success. The one-row case is probably the most common failure, a single failed check, which makes this an easy gap to miss and a serious one.

The fix is to change the guard to "> 0" in every such block. I'm keeping the guard rather than deleting it, even though foreach over an empty Rows collection would do nothing on its own. That keeps the edit small and matches the surrounding style across the sibling classes, which get the same correction. Their comments describing the old "more than one row" behaviour need rewording to say each returned row is a message. I considered checking only the first row, or treating a non-empty result as an error without reading Msg. Both would lose information or change what the user sees. Reading every row keeps the message format unchanged for the multi-row case.

The edge cases are worth noting. A procedure that returns one row on success, such as a status or "OK" row, would now be treated as failure, because any non-empty msg blocks the flow. I need to look at the stored procedures to confirm they return no rows on success. That is probably the contract, given how msg is tested, but it isn't guaranteed. A row whose Msg is null or empty would still add a newline, making msg non-empty. That matches how multi-row results already behave, so nothing new there. If RetriveData2 can return null, the old code would already have thrown on .Rows, so that behaviour stays as it was.

Beyond this file, the same "> 1" pattern sits in the AP voucher, memo, expense processing, check voucher, cash replenishment, chart of accounts, depreciation and JV generation code. All of it needs the same change, so the behaviour is consistent across modules. Some of those read the message by column position rather than by "Msg". That is fine as long as the guard changes. I'll grep the project for "Rows.Count > 1" next to RetriveData2 so I don't miss any site.

A test should pin three cases for a representative routine, with the data call stubbed or run against a test database. Zero rows should give an empty message. Exactly one row with Msg "X" should give "X" followed by a newline, which is the case that fails today. Two rows should give both messages in order, each followed by a newline. Running that against one validate and one submit path, such as the cash advance pair, covers both code shapes in this file.